The Android code carries local variables that are assigned and never read. Examples are a placeholder clipboard item, an unused image loader handler and a redundant context alias in the editor page, with more leftovers in other files. They trigger compiler warnings and confuse readers. Remove them without changing any behaviour.

In EditorPage, the copy-to-clipboard path builds an Android.Content.ClipData.Item named form with placeholder text. It never uses that item, because the clip it sets comes from ClipData.NewUri over a FileProvider URI. The share path creates an ImageLoaderSourceHandler from the Compatibility namespace and never touches it. The save path on Q and later declares _context and then calls Android.App.Application.Context.ContentResolver directly anyway. Each of these is dead code. Deleting them is safer than wiring them in, since nothing depends on them.

I need to be careful that the constructors I drop have no side effects the app relies on. The ClipData.Item and the handler are plain object creations, so removing them should not change behaviour. I also need to check that dropping the Compatibility handler leaves no other reason to reference that namespace here. The same cleanup applies to the unused locals in the math editor handler and in EditorView's debug labels and scroll view, and to the redundant local in DeviceInfoService. A quick manual check should confirm that copy, share and save still behave as before.